Splitting a workbook into one file per sheet leaves each output file with an extra blank default sheet next to the copied one. Each split file should contain only the copied sheet, under its original name, so that the files come out clean.

In the split loop, each part is a fresh `new Workbook()`, which probably starts with a blank default sheet. We then `AddCopy` the source sheet and make it visible. So every saved file holds the blank sheet plus the copy. The copy's name may also differ from the source, since it is added next to an existing sheet. The test only looks the sheet up by "Other", so that point still needs a look.

My fix is to drop the blank sheet at index 0 after copying, then set the copy's name back to `Sheets[i].Name`. I do this only when the copy is a `SheetType.Worksheet`, because a chart sheet cannot be the only sheet in a workbook. Chart-sheet parts therefore keep the blank worksheet. Removing the blank sheet before renaming avoids a name clash with it. The test should check that the split file's sheet names are exactly ["Other"], and that the values still read back.